The bounce-boundary fields in the Cube script are misspelled as "with", "with1" through "with5". Anyone reading the movement code has to stop and work out that these values are the half-extent of the play area the cube bounces inside. The names should read as the width they actually are. Movement must not change: the per-level values, the level switch that picks one, and the wall checks that snap the cube back and reverse its speed all need to behave exactly as they do today.

Right now the class holds a current boundary, `with`, initialised to 20f. It also holds five per-level values, `with1` through `with5`, at 10, 15, 20, 25 and 30. A switch copies one of the five into `with`, and case 0 leaves the default alone. In the update path, while `isDeath` is false, there are four checks: x above `with`, x below `-with`, z above `with`, and z below `-with`. When a check fires, `upper` goes up by one if it is still under `maxUpper`, the position snaps onto the wall at height `upper`, and `speed` flips sign. Nothing is broken. The only problem is that "with" reads like the English preposition and hides what the value means.

The fix is a straight rename of all six fields to `width`, `width1` and so on. Every use changes with them: the switch assignments, the comparisons and the snap-back `Vector3` constructors. I'm keeping the separate numbered fields rather than folding them into an array. That would be a structural change beyond what's asked, and it could change how the values are stored or serialized. The fields are private, so other scripts can't reference them directly. Since they aren't marked for serialization, a scene or prefab probably doesn't store overrides for them, but that is worth confirming in the project. I also need to make sure no occurrence is missed, including the negated ones like `-with`. A leftover reference would either fail to compile or, if it were a local, silently point at something else.

A test should pin down the behaviour. For each level index 0 through 5, the boundary should end up as 20, 10, 15, 20, 25 and 30 respectively. A cube pushed past a positive or negative wall on either axis should land exactly on that wall, with `upper` incremented up to `maxUpper` and speed reversed, the same as before the rename.